The touch handling code is cluttered with casts that do nothing: conversions to Vector2 and a cast on a generic GetComponent result that already has the right type. This noise makes the input logic harder to read. It should be tidied while touch-down and drag behave exactly as before.

The pressed branch in TouchManager passes the world point to OnTouchDrag with an explicit (Vector2) cast. The hit-test branch also casts pos to Vector2 before calling Physics2D.OverlapPointAll. The TouchObject it finds is cast even though GetComponent<TouchObject>() already returns a TouchObject. Unity converts Vector3 to Vector2 implicitly, and that conversion drops z just as the explicit cast does, so the casts add nothing. Removing them keeps the same values. I prefer this to rewriting the lookup, for example fetching the component once instead of calling GetComponent twice, because that would be a behavioural edit and this pass is meant to be purely cosmetic.

The one risk is overload resolution. If OnTouchDrag, or anything that overrides it, has a Vector3 overload, dropping the cast would send the call there and change what happens. I still need to check its signature. The same kind of cast cleanup applies to similar code elsewhere in the project. A test should confirm that a touch over a collider with a TouchObject still triggers OnTouchDown and sets pressed. It should also confirm that a later drag receives the same 2D world position as before.